The parameter of `Room.SetInputEnabled` is named `flag`, which does not say what it controls. Callers and readers have to open the method body to learn what true means. Give it a self-describing name so the intent is clear at the signature. Behaviour must not change.

Right now `SetInputEnabled(bool flag)` branches on `flag`. When it is true, it turns on `BeanzCounter.collider` only if `DataStorage.db["user_game_world_characters"]` holds `characterID` with `progress` equal to "unlocked". When it is false, it turns that collider off unconditionally. After that it sets the collider of the `UIButton` under `Crate` to the same value whenever `Crate` is not null. The logic is fine. The problem is that "flag" is an opaque name in a method that handles several colliders, so I'm renaming it to `inputEnabled`, which matches the method name and states what true means.

I'm doing a straight rename rather than splitting the method into Enable and Disable. A split would change the API and force every call site to change. C# callers pass this argument positionally unless they use named arguments, so I still need to search for any `flag:` usage in the project. The rename should leave behaviour identical, so no new test is needed beyond confirming that the project still compiles.